In the shop, swiping still works on the character and powerups tabs once the player has visited the get-carrots tab. Swipes should work only while the carrots tab is open, so that moving between tabs cannot trigger carrot-page swipes elsewhere.

In SCShopController's tab handling, only the get-carrots case assigns currentState, setting it to ShopState.SSCarrots. The characters and powerups cases switch which tab objects are active and raise EVTRequestCurrencyType, but they never touch currentState. Swipes are honoured only in SSCarrots, so once the carrots tab has been opened the state stays there. Swipes then remain live on whichever tab is opened next. The fix is for each tab case to set its own state: SSCharacters for the characters tab and SSPowerups for the powerups tab. I prefer this to resetting the state inside the swipe handler, because currentState should always reflect the tab that is visible. The now-wrong comment that only one tab sets the state also goes.

SCAdditiveShopController has the same tab switch and needs the same state assignments. Its setup also asks for the selected character before resetting the button sprites, so a synchronous reply's highlight is overwritten. I still need to check what currentState starts as before any tab is picked. A test should open carrots, then characters, then powerups, and confirm that a swipe is ignored on both of those tabs and honoured again after returning to carrots.